The AmazonAds wrapper fails when initialize or showBanner is called in the Unity editor or on any platform other than Android. The Android plugin object is never created there, so these calls crash. They should quietly do nothing off Android, the way hideBanner already does, so that shared game code can call the wrapper on every platform.

The static setup in AmazonAds returns early when Application.platform is not RuntimePlatform.Android, so _plugin stays null. The comment there says hideBanner repeats the same platform check before it touches the plugin. initialize and showBanner have no such check, though. They call _plugin.Call straight away, so in the editor or on another platform they probably throw a NullReferenceException. The fix is to give both methods the same early return on a non-Android platform, and to widen the comment so it says every call repeats the check.

I am matching hideBanner's platform test rather than testing _plugin for null. That keeps the methods consistent. It also means a real failure to build the plugin on Android still shows up instead of being silently skipped.

Any other public method in the class that uses _plugin still needs a look for the same gap. A test should run initialize, showBanner with the default and an explicit eAdSize, and hideBanner off Android, and confirm none of them throws.